The packet-reading code in the flag handling, and across the networking code more broadly, is cluttered with explicit casts that do nothing. A byte read off the wire is cast to int before being stored in an int, and similar casts appear elsewhere. I want these redundant casts cleaned out so the read paths are easier to scan, with no change to what any packet decodes to.

In the flag's two packet handlers, one for the network reader and one for the binary reader, every case reads a gamer index with ReadByte and wraps it in an (int) cast before assigning to an int local. That applies to Pickup and Drop in both handlers, and to Return and Score in the first. Byte widens to int implicitly in C#, so the cast adds nothing. The byte's value range stays 0–255 either way, so the indices passed to Pickup, Drop, Return and Score are identical. I'm leaving the HalfVector2 PackedValue read alone since it is already a plain assignment.

This is part of a sweep over the same pattern in other files: casts on ReadByte and ReadSByte results, (float) before a multiply with a float, and (ushort) on a HalfSingle's PackedValue. I need to be careful not to drop casts that matter. Enum conversions like (Team) stay, and so do casts that narrow, such as writing (byte)PacketTypes or the (byte) on ReadIntFromBitfield. Dropping any of those would change the wire format or fail to compile. A round-trip test should show that each flag packet type yields the same gamer index as before, including index 0 and a high value like 255.